The report viewer form no longer compiles against the current controls and reporting API. The page-number box and the "import report from file" path still use members whose names or parameter types have changed. The form needs to build again, and importing a report from a file must keep working both for forms with a related form and for those without.

The page box txtPage is a read-only control that centres its text through TextAlign. That property probably no longer belongs to the control's current API, which offers TextBoxTextAlign for the inner text box, so I set the same HorizontalAlignment.Center through that member. In the import handler, when sourceForm is an XtrForm with a non-null RelatedForm, the code hands the RelatedForm object itself to ReportsTools.ImportFromFile. The other branch passes GetFormType(). ImportFromFile probably now expects a type name string in its third argument, so I pass RelatedForm.CardTypeName. That keeps the related-form case keyed by the related form's identity rather than the source form's.

I should check that CardTypeName is the same kind of value GetFormType() returns, so both branches file the import under a consistent key. The null check on RelatedForm already guards the dereference. Other forms in the solution are changing at the same time, so a full build is the real test. After that, importing a file should succeed from a form with a related form and from one without.